The store tests still drive a purchase-cancelled callback through the quiet fake store, both on the product screen and in the remove-ads handler. The cancel route is going away from the purchase flow, so these tests would keep checking behaviour the game no longer has. The tests should cover only what remains: a purchase that gets no answer times out and brings the buttons back, and a later paid purchase still goes through.

Right now ProductMain_time_out_cancel_and_paid_purchase makes a QuietStore, lets the first tap time out after Engine.Run(59), then sets quiet.answer so a second tap gets StoreKitManager.purchaseCancelled. It checks that the back button comes back, the loading texture hides and the money stays at 0. Only after that does it switch to PaidStore. IAPHandler_cancel_and_time_out_bring_the_buttons_back does the cancel first, checking that buttonTextures[1] is enabled after one frame, then clears answer and tests the time out. Both tests need the answer hook and the cancelled callback.

With the cancel route going out of the purchase flow, those steps have nothing left to call, and the answer field on QuietStore probably goes too. So both tests use a plain new QuietStore and no longer keep a local to change later. I rename them to ProductMain_time_out_and_paid_purchase and IAPHandler_time_out_brings_the_buttons_back so the names say what they check. I could keep the cancel steps by having the fake store report a failure instead. But that would repeat the time out case under another name and check nothing new.

What must stay covered: after the time out on ProductMain, the back and buy textures are enabled, loading is hidden, and "Debug.Log: The purchase could not be completed." is printed. Then a PaidStore purchase through "Product6" still works from that state. In IAPHandler, after Engine.Run(59) buttonTextures[1] is still hidden at that point, and the rest of the time out checks stay as they are. I still need to check QuietStore and any other test that uses answer or purchaseCancelled, so they change along with these.